The calculation helpers in IXTEREN.Calculos are hard to read, and parts of them mislead. In the VRG-final principal split, the arrays named fatorInd and amortinst hold the corrected balance and the outstanding balance, not a factor and an amortization. A comment says the loop finds the first instalment above zero, when it scans backwards for the last nonzero one. There are redundant double casts, unused locals, and a parameter cased inconsistently with its sibling. Clean this up so the code says what it does. Every computed value must stay exactly the same, because these figures feed contracts and tax.

Today L_PrinsParc and its neighbours compute the right numbers, but the names work against the reader. In the ParcelaVRGFinal branch, fatorInd[i] holds the balance after one period of interest is applied. For i == 0 that is Pp_VlrOper grown by the first-period exponent. Later it is the previous balance times the one-period factor. amortinst[i] is that corrected balance minus the instalment, which is the outstanding balance. The principal comes out as the drop between consecutive amortinst values. Anyone checking the maths against a textbook amortization table has to translate the names first. I rename them ldSldCorr and ldSldDev, keeping the ld prefix the surrounding code uses.

The rounding-difference block has a comment claiming it finds the first instalment with a payment greater than zero. The loop starts at Pp_QtddParc - 1 and walks down. It stops at the first index where Matemati.L_Round(Pp_VtParc[i]) != 0. So it finds the last instalment with a nonzero payment, and the test is "different from", not "greater than". I fix the comment to say that. I don't touch the condition. Whether a negative instalment should qualify is a behaviour question outside this cleanup.

Most of the rest is noise. TotalDays is already a double, so wrapping it in (double) adds nothing, and the same goes for (double)365, (double)12 and (double)0. I replace the literals with 365.0, 12.0, 30.0 and 1.0. Math.Round(365.0 / 12.0, 8) is the same division in the same type, so results are identical bit for bit. I also considered pulling the period lengths into named constants, but that goes past tidying. The plain literals already read clearly next to their C_365 branch. lr_VlrPrinc_Prox_Par is declared and never used, so it goes. In the tpClcRt branch, vlrRet rounds txRetorno2 and is then ignored. Dropping it is fine as long as Matemati.L_Round has no side effects, which it probably doesn't, but I'll confirm.

In CalcValorFixoLimitadoA and the percentage variant, lr_VlrOpcao holds whatever component limitarA selects, not an option value. I rename it lr_VlrLimitarA. The constructor parameter pValorlimiteIni becomes pValorLimiteIni to match pValorLimiteFim. This is the one rename visible outside the file. Positional callers are unaffected, but any caller using a named argument would break, so I still need to search the solution for that name. The private field valorlimiteIni keeps its casing. Renaming it would widen the change for little gain. The inclusive band checks, and the zero result outside the band, stay exactly as they are.

The same tidy-up runs through the companion files. Loop variables and accumulators in the IRR code get names that describe what they hold. Backing fields in the quote class lose a p prefix that wrongly suggests parameters. The IOC caller's arrays are renamed to reflect what Calc_IocD2219B writes into them. None of that changes the L_PrinsParc signature or its out parameter.

Since nothing should change numerically, the test worth having is a characterisation one. Run L_PrinsParc for ProprioVtParc, for ParcelaVRGFinal with a first due date both inside and beyond 30 days, and for the balance-based modes with both the C_252 and calendar-day paths. Capture Pp_VtPrinc before and after, and require exact equality. I'd also check the limited fixed and percentage fees at both band edges and just outside them. And I'd assert that the period length returns 360, 365, 30, 365/12 rounded to 8 places, and 1 for the matching combinations.